The page viewer part no longer builds against the updated framework. The page context type it overrides `InitializePart` with has moved to `DecisionsFramework.SL`. The environment states it switches on are now `Preview`, `Runtime` and `Design`. The `PageInput` choices are now named after the field they select (`PageName`, `PageId`). Some attributes it uses also come from a different namespace. The part should compile again and behave exactly as before. It should load the target page only in preview and at runtime, stay inert in the designer, and show, hide and validate the right field for the chosen input mode.

Today `PageViewerPart` overrides `InitializePart(NorbeTix.UI.Forms.PageContext)`. It calls the base first, then switches on `EnvironmentState`. Under `Preview` and `Web` it calls `InitializePage`. Under `WebEditor` and the default case it sets `LayoutRoot.IsHitTestVisible` to false. The `Specify` property decides whether the page is found by name or by id, using the members `PageInput.Provided` and `PageInput.Selected`. Those members appear in three places: the `PropertyHiddenByValue` attributes on `PageId` and `PageName`, the branch inside `InitializePage`, and `GetValidationIssues`. All of these refer to names that no longer exist, so the part fails to compile rather than misbehaving.

The cause is a framework rename, not a logic fault. The page context type now comes from `DecisionsFramework.SL`. The environment states now read `Runtime` and `Design`. The `PageInput` members now say directly which field is used. At least one attribute on these properties probably comes from `Welnotec.Editors.Attributes`, so I need that using; which one still needs a quick check. The other parts are being moved the same way, which is a useful reference for the mapping.

The main risk is the `PageInput` mapping, because the old names do not say which field they mean. The clues are in the code itself. The branch that reads a name and folder runs under `Provided`, and `Provided` is the case that requires `PageName` in validation. So `Provided` maps to `PageName` and `Selected` maps to `PageId`. The hiding attributes must follow the same mapping. `PageId` is hidden when Specify is `PageName`, and `PageName` is hidden when Specify is `PageId`. Swapping them would hide the field the user needs to fill in.

For the environment states, `Web` maps to `Runtime` and `WebEditor` maps to `Design`. `Preview` keeps its name. I will keep the default arm merged with `Design`, so any unexpected state still leaves the part inert. I considered mapping the states some other way, but this keeps the meaning of the existing comment: only preview and runtime load the page. I will update the comment and the XML doc `see cref` to the new names so they don't point at types that no longer exist.

Beyond this file, anything else that sets `Specify` or stores its value probably needs checking. If saved configurations persist the old member names or their numeric values, the enum order matters for existing pages. A test should pin down four things. `InitializePage` is reached only for `Preview` and `Runtime`. `Design` turns off hit testing. Validation reports "Page Name can not be null" only when Specify is `PageName` and the name is empty. It reports "Page Id can not be null" only when Specify is `PageId` and the id is empty. In every case at most one issue is reported.